In CombatModifierCurses.GetValue, and in the sibling combat modifiers, the working variables carry generic names like num. A reader has to trace each one back to learn what it holds. I want them renamed to say what they hold, such as the number of curses, so the bonus math reads at a glance. Behaviour must not change.

GetValue in CombatModifierCurses counts curses into an int called num. Outside dev runs it counts the ModifierCard entries of type Curse in DeckManager.Instance.PlayerModifierHand. In dev runs it takes Player.Instance.ModifiersData.Curses.Count instead. It then clamps the count with m_min and m_max, each applied only when it is above 0, and returns m_value times the count. The logic is fine. The name num just says nothing, and the same pattern repeats across the modifier classes. I'll rename it to curseCount and touch nothing else. The branch, the clamping order, the Count predicate and the return expression all stay as they are.

The same pass covers CombatModifierBlessings (blessingCount), CombatModifierArea (total, plus reading m_count directly instead of through a local copy), CombatModifierHealth (destroyable, ratio) and CombatEquipmentHandLayout (laterOtherCount, laterEquipmentCard). A test should pin the returned values: with min and max disabled, m_value times the curse count; with m_min above the count, m_value times m_min; with m_max below the count, m_value times m_max. The dev-run path should give the same results.